The UI test suite has several private copies of the same "poll until a condition holds" helper, and they disagree. In the relay tests it returns a result that callers assert on with a message. In the scheme-editor and ST-module tests the helper asserts internally, so any failure message is lost. The polling budgets also differ widely, and the ST one gives up after roughly a second. I want one shared wait that every test uses. It should be patient enough for slow relay and dialog round-trips, and it should report the outcome so each test can fail with its own message.

In this file, `WaitFor` checks the condition up to 150 times with a 200 ms delay between checks, then returns the condition's final value. Every caller wraps it in `Assert.True(..., "...")` with a message that says what went wrong, such as "the relay was not found" or "the password did not reach the relay". The other test classes carry their own variants. `WaitForAsync` polls 300 times at 100 ms and asserts inside. The ST test class's private `Until` polls only 100 times at 10 ms and also asserts inside. The ST class even borrows `SchemeEditorJobsTests.WaitForAsync` in two places. So three helpers exist with three budgets, and two of them swallow the caller's intent into a bare assertion failure.

The need is one helper with one behaviour. The natural home is `MainWindow`, which the tests already use for `Run`, `Messages`, `Controls` and `NewProjectAsync`. I'll add `Until` there. It takes a `Func<bool>` and returns `Task<bool>`, and it asserts nothing itself. I prefer the returning form over the asserting one because the relay tests depend on their messages. Callers that had no message just become `Assert.True(await MainWindow.Until(...))`, which behaves as before at their call sites. The other direction, asserting inside and passing a message in, would also work. But it would hide the assertion in a helper and make the shared code depend on xUnit for no gain.

The ST class's comment explains why the waits exist at all: the ST module's events are posted to the window's thread. The wait therefore has to yield with `await Task.Delay` rather than block. Blocking would keep those posts from running, and the condition would never become true. The shared version keeps that pattern, and like `WaitFor` it evaluates the condition once more after the loop, so a condition that turns true on the last tick still counts. For the budget I'll take something at least as generous as the longest existing one, about thirty seconds in total. The relay searches and password writes go over TCP to `ModbusTcpRelay`, and anything shorter risks flaky failures on a loaded machine. The ST waits previously had about a second, so they only get more room. That slows down a genuine failure but never a passing run, since the loop exits as soon as the condition holds.

There are edge cases to keep intact. Several conditions have side effects or read state that moves. `Settled()` is combined with password checks. One lambda assigns `offered` inside the grid query, and the message-count comparisons rely on a snapshot taken before the click. These all keep working as long as the helper just calls the delegate repeatedly and does not cache anything. A condition that throws still propagates, as it did before.

Beyond this file, the private `Until` in the ST tests and `WaitForAsync` in the scheme-editor tests go away, and every call site switches to `MainWindow.Until` wrapped in `Assert.True`. That includes the cross-class use of `SchemeEditorJobsTests.WaitForAsync`, which must not be left dangling. The other test classes still need a check for any remaining helper of this kind. Here, `WaitFor` is deleted and all its callers, including the one in `ShowPlugin`, switch over.

The existing tests are the real check. They should pass unchanged in meaning and, on a timeout, fail with their own messages. It is worth confirming that a condition which never holds makes `Until` return false rather than throw, so that the caller's message is what surfaces.